The field accessors in the interop wrapper classes give the computed field address a vague local name, such as objPtr, val, value or ptr1. That makes it hard to tell an address from the value stored there. The address local should be named clearly and the same way in every class, including AbyssCheckInBag's icon getter.

In AbyssCheckInBag's icon getter, the local objPtr holds the native object pointer plus the offset of NativeFieldInfoPtr_icon. It is not the object pointer; it is where the field lives. The getter dereferences it to get ptr, returns null when ptr is IntPtr.Zero, and otherwise returns a wrapper from Il2CppObjectPool.Get<AbyssBuffIcon>. The name invites misreading, and sibling classes use other names for the same thing. In CreateZombie a local called value even sits in the same property as the setter's value keyword.

I'll rename the local to fieldAddress here and do the same across the other wrapper classes. Where a setter holds the bare object pointer, I'll call that local thisPtr. This is a pure rename. The offset lookup, the dereference, the zero check and the pool lookup stay exactly as they are. No behaviour changes, so existing tests should pass unchanged, and a build is enough to catch any missed reference.